When the filler sets a form field more than once, that field's widget gets shifted by the left and bottom margins each time, so it lands in the wrong place. Every field should move by the requested offset exactly once, however many times it is set.

Right now the routine that fills a field also moves its widget's Rect by marginleft and the vertical margin, every time it runs. A field that the fill logic touches twice, which is probably the case for 2BNG, ends up offset by twice the margin. I could try to find and remove the repeated set calls. That is fragile, though: the duplication may be intentional to set a value, and any future duplicate would bring the bug back. I'd rather record which fields have already been shifted during a run, in a HashSet reset at the start of each stamping pass so separate runs don't leak state, and skip the shift for any name seen before.

The test should then check 2BNG alongside 2BSO_GCN, for all four Rect entries. Even indices must move by exactly 10 and odd indices by exactly 20, so a second shift shows up as a failure.